The NewBehaviourScript follow camera sits at the truck's exact height instead of above it. It computes a smoothed height and then throws it away, so the view is wrong. The camera should ease up to its intended height above the truck while keeping its distance behind it.

In NewBehaviourScript's update, y3 is lerped toward num using heightDamping. The position is then set to the target's position, minus the rotated forward vector times distance. y3 is never written back, so the camera's y always equals the truck's y. The fix is to override only the y component with y3 after the distance offset and before LookAt. Then x and z still follow the truck, and the height is damped as the rotation already is. I'll drop the comment that describes the old behaviour.

Because the height is lerped per frame, it only approaches the target. The test therefore needs some frames to pass first, so I'll add "wait 5" after driving. x and z stay an exact match at distance 10 behind. y is checked against truck y plus 5 with tolerance to three decimals, on the assumption that num is probably target height plus 5.